Several of our diagnostic commands use local variable names with unexplained numeric suffixes, such as `key2` in the block that probes non-SpecialPart objects for weight and area, plus similar names in a few other commands. The names suggest a second variable or an earlier version that no longer exists, which makes the code harder to read and review. I want these locals to have plain, descriptive names. Behaviour must not change: the report lines, the per-type tallies and the console output should come out exactly as they do now.

In the non-SpecialPart branch, the code builds a label by prefixing "(Part) " to the type name and stores it in `key2`. It then calls `GetWeight(0)`, `GetWeight(1)` and `GetArea()` through `InvokeDouble`. Each failure clears a flag and writes the exception message. Afterwards it increments `withWeight`, `withArea` or `withoutWeight` under that label, and if either flag is still set it logs w0 and w1 divided by 1000 in kg and the area in mm². Nothing there needs a second key. The `2` only makes a reader look for a `key1` or an outer `key` that this branch doesn't use, so plain `key` reads better.

This is a pure rename. I'm not pulling the repeated increment-or-initialise pattern into a helper or moving to `TryGetValue`. Those would change structure, and I want this to stay trivially reviewable. The exception variables `e0`, `e1` and `ea` keep their names because they tell the three catch blocks apart. The same cleanup goes to the sibling commands: the enumerable pattern variable becomes `ie`, the string pattern variable becomes `s`, and the extension-dictionary loop variable becomes `entry`.

The real risk is a name collision. C# rejects a local that shadows one in an enclosing scope. So I still need to check that no outer scope around this else-branch declares `key`, and likewise for `s`, `ie` and `entry` at their sites. A `key` declared in the sibling if-branch is fine, because sibling blocks don't clash. Every use of the old name inside the branch has to change, including all four log interpolations. The check is a clean build, plus a run on a drawing with Part objects to confirm the report text and counts are the same as before.